The building-funding tests do not use the circle menu the way a player does. They select the province and then call the mine entry's refresh method directly, then read its ShowInMenu flag. They never actually open the circular menu. That means they can pass even when the real path is broken: opening the menu on a province, seeing the mine entry, clicking it, and having the menu close. The check that a built mine is no longer offered has the same gap. I want these tests to exercise what the player really sees, so UI regressions get caught.

The helper ClickMineInCircleMenu currently selects the province through camSelector. It then fetches the single UiCircleBuildingAtProvince under BuildingInProvinceCircularMenu, forces RefreshButtonState, asserts ShowInMenu, and calls ButtonAction. The later "no longer offered" check in the funding test repeats the forced refresh and asserts ShowInMenu is false. Neither path goes through UnityUiRoot.TryShowCircularMenu. So whatever the real menu-opening code does to decide visibility is never tested, and neither is the menu closing after a click. ShowInMenu is an internal flag. What the player actually sees is whether the entry's GameObject is active.

I'll add a small helper that selects the province, calls TryShowCircularMenu(true), runs a few frames so the menu can lay itself out, and returns the entry. ClickMineInCircleMenu then builds on it. It asserts the entry's gameObject.activeSelf before clicking, and after the click and a few frames it asserts the entry is inactive, meaning the menu went away, before checking that ProvinceBuildingWindow is visible. The old MineEntry lookup folds into the new helper, which removes its remaining direct use. I'm asserting on activeSelf instead of ShowInMenu on purpose. That ties the test to the visible outcome and not to a flag the test sets itself.

For the after-building check, the "Mine built" popup is still up. Trying to open the menu while a popup is showing probably won't behave normally, so I dismiss it with PopupWindow.ClickOk before reopening the menu on the same province. Then I assert the mine entry is inactive. One thing I still need to look at is whether TryShowCircularMenu actually activates or deactivates entries per province in the way this assumes. It's also possible that an entry which is never activated gives a false pass on the negative check. The positive assertion earlier in the same flow partly guards against that. The frame count of 3 matches what the helper already uses after clicking.